On the pass-and-play setup screen, the names saved for players 3 and 4 don't come back. Player 1 and 2 reappear as typed last time, but with four players and no robots, seats 3 and 4 show the default "Player 3" and "Player 4" labels. Moving the robots slider also wipes any name typed into those seats. Restored or typed names should stay in place unless a seat actually becomes a robot. When a seat stops being a robot, it should go back to its default player label. Re-entering names every session is an annoyance.

In PassToPlayScene, NumRobotsSliderChange walks the name fields from seat 3 up to selectedNumPlayers. For each one it works out whether the seat is a robot, taking the last seats as the robots and numbering them upward from the first of those. It then writes into the InputField unconditionally: "Robot n" for robot seats, and "Player i" for everything else. The handler probably also runs while the scene sets itself up, after the saved names (ptpPlrName3, ptpPlrName4 and so on) have been put into the fields. If so, the default labels overwrite them, and the restore for seats 3 and up never survives. The same blanket write discards anything the user typed whenever the slider moves.

I could reorder setup so the names are restored after the slider is initialised. That would leave the slider still clobbering names on every later change. The more honest rule is in the handler itself. A robot seat always gets its robot label. A non-robot seat is only reset to "Player i" when its current text starts with the localized "Robot" text plus a space, meaning it was a robot label left over from a higher robot count. Otherwise the field is left alone. I'll update the summary comment to say that a typed or restored name stays.

Edge cases follow from that rule. A player who deliberately names themselves "Robot something" is treated as a stale robot label and reset when robots are reduced. That is acceptable. An empty field stays empty, because the handler no longer fills it in. Lowering the robot count still turns former robot seats back into "Player i", as before. Seats 1 and 2 are outside the loop and unaffected.

The test should build the minimum PassToPlayScene hierarchy. That means the canvas, the six name InputFields under InputsHolder, the buttons, sliders and texts, and the scripts on /Scripts. It also attaches the menu scripts to the PawnsMenu and BoardMenu prefabs. It sets ptpNumPlayers to 4 and saves Cid and Dee for seats 3 and 4, leaving the robot count unset, which is probably zero. After one engine frame, it asserts both fields read Cid and Dee. It then loads InitScene to leave a clean state for other tests.